Several methods in the vault driver assign a result to a local variable and then return that variable on the next line. This adds noise and trips the "redundant local before return" style warning. Return the values directly, with no change in behaviour.

In VaultFactory.CreateUnit, the switch expression on internalType is stored in a local named unit and then returned. The same store-then-return pattern appears in the DeviceUnitConverter and ControllerUnitConverter Convert paths, in VaultApi's login method and Ping, and in GetInitialStates. It also appears in an iterator that binds each event to ev before yielding it. None of these locals is inspected, logged or reused, so they only add lines.

I am returning the switch expression directly, not converting it to an expression-bodied member, so the method shape stays close to the neighbouring code. The mapping for each internalType stays as it is, including the default arm that falls back to UnitType.Other. In the async methods, await is still awaited before returning, so exceptions surface as before. The yield in the iterator keeps its lazy evaluation. Existing tests on which unit type each internalType produces should pass unchanged and need no additions.